The i.MX8MN algorithm code no longer builds against the current driver libraries. The namespaces it imports from (DataIO.Logger and the DataIO.Viper driver namespaces) have been renamed to AlbeRo, and the logger types now have different names. The OCOTP fuse-write call also returns a different response type. The code should build and behave as it did before, including logging and fuse-write failure handling.

This file's operation base class pulls in DataIO.Logger and two DataIO.Viper.DriverBase/DriverInterface namespaces. It declares a shared static Logger of type DAIOLogger, taken from DAIOLogManager.GetCurrentClassLogger(). In the fuse-programming loop, it takes the value from _nxpJtag.WriteOcotpFuseWord as an MbApiResponseData, checks response.Fail, and throws a ViperException with FileIOLoadFailed. The driver libraries now live under AlbeRo. The logger is FENBENOLogger, created by FENBENOLogManager, and WriteOcotpFuseWord is typed to return MbApiResponse. So the old names no longer resolve.

I'm going to do a straight rename rather than add aliases or keep a shim for the old names, because the same substitution is needed in every algorithm file in the project. The logger field keeps its name and static scope, so every Logger call site stays the same. I'm assuming MbApiResponse still exposes Fail, and I'll check that against the driver interface. The write loop's logic, including skipping zero shadow words and the error message, stays as it is. Other files need the same namespace and logger swap. A test should confirm that the project compiles. It should also confirm that a failed WriteOcotpFuseWord still throws the ViperException with the DUT ID and fuse address.